The cost tab reports no pump energy cost for a pass, or a wrong one. The cost calculation reads each pass's feed pressure from the main stream table, and the engine never puts the pass-1 and pass-2 feed pressures there. The energy cost should equal the specific energy times the electricity price, using the pressure the high-pressure pump actually delivers for each pass.

At present the engine fills its result tables through WriteMainRes, WriteScale and WriteEnergy. It does not fill the pressure row of the two cells that the cost code probably treats as system streams. Those are column S_RAW (4), which stands for the pass-1 feed, and column S_P1NET (14), which stands for the pass-2 feed. GCost's pump energy and each pass's "Feed" row probably read the feed pressure from those two cells, so they get an empty or wrong value. I plan to add a small writer that runs right after WriteEnergy. It puts p1.FeedP into R_P at S_RAW, and p2.FeedP into R_P at S_P1NET only when p2 is not null. A single-pass run then leaves column 14 alone. I would rather not move the cost reader to new columns, because other code probably depends on the current layout. I will update the column comments so that these overloaded pressure cells are documented.

At the same time, WriteEnergy has to stop folding the ERD credit into the power row. Row 0 becomes the gross power the pumps draw, and row 1 becomes the specific energy net of the ERD, clamped at zero. The ERD test therefore compares row 1. A new test runs a seawater case with only the high-pressure pump switched on at 0.1 $/kWh. It checks that the cost from GCost is about kWh × price, allowing a small shortfall because of GCost's pump formula.